When a microblog post contains two web addresses and one is the start of the other, such as a site root followed by a page under it, the detail page garbles the links. Each address should become exactly one clean, clickable link that opens in a new window.

The post body is turned into HTML links somewhere in the microblog pipeline. My guess is that it finds every URL and then does a plain text replace of each one with an anchor. That works while the addresses are unrelated. But when the root address is a prefix of the page address, replacing the root also hits inside the page address, and possibly inside its href too. The result is nested or broken anchors. I still need to look at the exact linking code to confirm this. The likely fix is to do the substitution in a single pass over the matches, for example with a regex replace, so that each occurrence is wrapped once, in place, and already-linked text is never touched again.

The test sits next to the other microblog tests. It signs in as zhangsan and creates a post with the root address first and the longer page address second. A unique suffix keeps the post distinct from others. The test then loads Microblog/Detail for the new post id. It asserts the exact anchor markup, with href, target="_blank" and matching text, for both the page address and the root address. Checking the full anchor string pins down that neither link is split or nested.